The shop menu stays open after the player leaves the vehicle while still inside the shop area. It should close whenever the player is no longer in a vehicle, matching the rule that it only opens in a vehicle. Separately, the per-frame tick handler returns null rather than a task.

Right now OpenMenu's per-frame close condition sets inShop to false only when IsPedInShop() fails. The vehicle check happens only at the point control 38 toggles the menu open. So if a player opens the menu in a car and then gets out while still in range, inShop stays true and the menu keeps being handled. The simplest fix is to widen that same per-frame close condition so that it also clears inShop when Game.PlayerPed.IsInVehicle() is false. I prefer that to adding a separate check somewhere else, because that condition is already where leaving the shop is enforced. The summary comment should also say that leaving the vehicle closes the menu.

The method also returns null, and a comment says this is deliberate. A tick handler that gets a null Task risks failing when the scheduler awaits it. I'm returning Task.CompletedTask instead, the same as the other tick handlers. A test should check that exiting the vehicle inside the shop range closes the menu, and that a frame with the menu open or closed returns a completed, non-null task.